In the ICD9 picker and the free-text editor, both picking or saving and cancelling end the dialog by disposing it outright, with no normal close. The form should go through a proper close before it is released, so closing behaves like any other window close.

Today FrmCert_ICD9 ends its life in two places with a bare Me.Dispose(). One is after the chosen code is written into a FrmCert_Certificato field such as txtCodicePatologiaPsichiatrica. The other is btnAnnulla_Click. Disposing tears down the window handle but skips the normal close sequence, so FormClosing/FormClosed probably never fire. If the form is shown modally, the caller's dialog result and cleanup then depend on disposal side effects. The fix is to call Me.Close() and then Me.Dispose() on the same line. Close runs the usual events, and the explicit Dispose still releases resources for modal use, where Close alone does not dispose.

FrmText has the same pattern in its annulla and salva handlers, so I apply the same change there to keep the dialogs consistent. A test should check that the code or text still lands in FrmCert_Certificato before the form goes away. It should also check that both buttons leave the form closed and disposed, and that closing handlers run.